The camera wrapper's GetAllCameras never reports cameras back to the caller. The engine fills a temporary copy, so the caller's array stays as it was. Any null slot in the array also makes the call throw. Callers expect the array to come back holding the scene's cameras, the same way the engine's own API behaves, and they should be able to pass an empty array.

Right now GetAllCameras projects the caller's wrappers with cameras.Select(x => x.TheCamera).ToArray() and passes that temporary array to Camera.GetAllCameras. The engine writes into the temporary array, which is then discarded. The caller gets a count but no cameras, and the wrappers in their array are left unchanged. Worse, the projection dereferences every element, so a freshly allocated IUnityCamera[] full of nulls throws. That is exactly the array a caller would naturally pass in.

I'll allocate a Camera[] of the same length, let the engine fill it, and then wrap each returned camera with ToUnity() into the caller's slots. I'll replace wrappers rather than mutate the existing ones, since the caller's slots may be null. The loop runs while i is below count and also below cameras.Length, so a count larger than the array can't overrun it. Slots past count are left untouched. I'll update the doc comment to match. Tests should check that an all-null array comes back populated, that the returned count is unchanged, and that slots beyond count are left alone.